Some local variable names in the data grid code of the DataFrontEnd namespace are confusing or misleading. A local delegate named ToString hides the inherited ToString method. A color variable is named "and", which reads like a keyword. A loop variable is called n2, and a temporary holds Color.Transparent for no reason. These make the attribute-loading, cell-filling and label-painting code harder to read and easy to misread during maintenance. The names should describe what they hold, with no change in behaviour: same attributes added, same cell text, same gradient painting.

There are three spots. In the recursive attribute walk, the loop over attr.ChildNodes calls its item n2. It checks for ATTRIBUTE nodes with a NAME attribute, recurses through AddAttribute, and clears the final flag. In the row-filling code, a local of type Parameters.StringHandler is declared as ToString. It is assigned from StringMakers[k] and invoked to set cell.Text. That local shadows object.ToString inside the method, so any later call to ToString() in that scope would bind to the delegate variable. In the label paint handler, the gradient's end color lives in a variable named "and". There is also a notransparent local that only holds Color.Transparent for a single comparison against myDataModel.ModelColor.

This is a pure rename, so I keep every expression's meaning. n2 becomes subAttr, since each one is a child attribute node. The delegate local becomes stringMaker, matching the StringMakers table it comes from and freeing the ToString name. "and" becomes endColor, the partner of back in the LinearGradientBrush constructor. I also drop notransparent and compare ModelColor against System.Drawing.Color.Transparent directly. The comparison is the same and the extra local adds nothing. All of these are locals inside method bodies, so nothing outside the file should reference them. I still want to confirm that no other use of ToString in that method relied on the shadowing, and that the new names don't clash with fields or other locals already in scope.

Behaviour should stay identical. Nested attributes are still added recursively and still mark the node as non-final. A null string maker still leaves cell.Text untouched. The gradient still runs from the model color, or AliceBlue when the model color is Transparent, to White across the label. A regression check should load an attribute tree with nested ATTRIBUTE nodes and verify the columns, verify formatted cell text where a StringHandler exists, and paint a label with both a transparent and an explicit model color.